Starting a new game can fail while the four elemental bosses (Firestorm, Torrent, Tornado and Earthquake) are being built. Each one adds spell resistances to Paralyze, Poison and ZombieRot that its elemental template already has, and adding a duplicate key to the resistance dictionary can throw. New games now set up the branch boss battles, including the elements battle, so this is no longer a harmless edge. Building these four actors should always succeed, and each should still end up fully resistant to every effect listed for it.

Each of the four elemental actors starts from the elemental template. It then gets its HP, level and a list of resistances by calling Add directly on Resistances.MagicResistances and Resistances.SpellResistances. The comment above Firestorm's block already warns that adding a key the template already has may throw. Three of those keys do collide: the elemental template already resists SpellEffects.Paralyze, SpellEffects.Poison and SpellEffects.ZombieRot. A plain Dictionary.Add on an existing key throws, so building any of these actors is a trap.

It matters now because of the branch work. MakeBranchPointsAndFinalBattle runs at the end of new-game setup. It builds every branch offer's boss battle up front, and one of those is BranchEncounter.TheElements() for "The Walls of Nature". That is probably the path that builds these four actors. If so, every new game would hit the duplicate key before the player ever sees a branch, not just someone who reaches that boss.

The fix I want is narrow. For the three colliding spell effects, I'll go through Resistances.AddResistance instead of SpellResistances.Add. That helper is the one the comment already points to as the alternative, and it is probably written to cope with a key that is already there. I still need to check how it treats an existing entry. It might overwrite, take the larger value, or add to the value. The intent is that each elemental ends at 1.0, full resistance, so an overwrite or a max gives that. A sum would not, and I'd have to rethink if that is what it does.

I'm deliberately leaving SpellEffects.Petrify and all the MagicResistances entries on direct Add. The template doesn't hold those keys, so Add is correct there. Keeping Add also keeps the loud failure if the template ever changes under them, which I'd rather learn about than hide. Switching every line to AddResistance would be uniform, but it would bury the next real collision. Assigning through the indexer would hide it the same way and skip whatever bookkeeping AddResistance might do. I'll rewrite the comment so it says which effects use the helper and why, instead of only warning that Add may throw.

The change has to be the same in all four regions, because the actors share a template and the same resistance list. Missing one would leave that actor throwing. The nearby note about the shared EntityName that ties the four into one combinable entity is unaffected, and I won't touch names. Nothing else in this file should need changing. I should still look at the other elemental-derived actors in the project to see whether any of them also call Add with these three keys.

A test should create a new game, which now builds every branch boss battle, and assert that nothing throws. The existing branch tests that call NewGame already cover that path. A more focused test should build the elements encounter and check that each of the four actors reports 1.0 in SpellResistances for Paralyze, Petrify, Poison and ZombieRot. It should also check 1.0 in MagicResistances for Sleep, Polymorph, Paralyze, Petrify and Charm. That pins both the crash and the values that AddResistance leaves behind.